The firmware package validation compares the cryptography security status against value names that no longer match the current SecurityStatus enum. The firmware update code needs to use the current names and keep the same outcome for each status.

Right now the validation asks ICryptographyService.AnalyzeSecurityStatus for the public store. If the status is NothingInstalled or Unknown, it logs "No validation" and returns true. If it is Damaged, it logs "Cryptography status is corrupt" and returns false. The SecurityStatus values it now has to work with are named Disabled, None and Corrupt, so the old names no longer line up with the enum. Across the firmware update code, FirmwareUpdateState and FirmwareUpdateScenario are being moved to new names in the same way.

I keep the structure and only swap the names. Disabled and None take the early-return branch. Corrupt takes the error branch, and its name now matches the existing log text. I take that pairing to be the intended meaning of the new names, but I still need to check it against the enum's documentation. Any status outside these three still falls through to the rest of the method as before, and I am not adding a new branch here. I also need to search for any leftover uses of the old names elsewhere. A test should check that Disabled and None return true without validating, and that Corrupt returns false and logs the error.